Particle managers are picked out by bare numeric indices, such as particle_manager[2] for the star field or particle_manager[8 + player_num] for a player's ship outline. Nothing at the call site says which effect a number means. That makes it easy to reset or update the wrong layer, and it makes code like the gameplay reset hard to review. Call sites should name the particle layer they touch, and the current behaviour should stay exactly the same.

Right now the per-frame update calls particle_manager[2].Update(), and ResetGameplay clears indices 0, 6, 8, 7, 9, 1, 3, 4 and 5 in that order. Index 2 is skipped because the menus keep updating it, and the doc comment says so by number. To understand or change this you have to know the slot layout by heart. The player code makes it worse with expressions like 8 + player_num. I want a named enumeration of particle types that is cast to int at each index. From the other call sites, DOT is 0, STREAK is 1, STAR is 2 and GRADIENT is 3; FLARE and SPARK take 4 and 5; the two player fills and outlines take 6 through 9. The Detonator namespace probably needs its own set, since it uses names like CIRCLE and the RING types at different slots. I'll keep casting rather than changing the indexer type, so the arrays and their setup code stay as they are.

The main risk is getting a mapping wrong, so every value has to equal the old literal. Relative arithmetic also has to keep working: 8 + player_num becomes PLAYER1_OUTLINE + player_num, which only holds if PLAYER2_OUTLINE directly follows PLAYER1_OUTLINE. The ResetGameplay comment should name STAR instead of "[2]". A test should check that each enum value equals its former index, and that a reset leaves the STAR manager untouched while emptying all the others.